On the VW block 2 settings, the back color and font color selector buttons react only to a normal left click, which opens the color picker. Right-clicking them does nothing, unlike other color selectors, which probably offer a right-click action. Both block 2 color buttons should respond to right-click the same way.

VW_B2_BackColor_Selector and VW_B2_FontColor_Selector are each wired only to PickColor_Click through their Click event. A PickColor_RClick handler already exists in the form class, taking a MouseEventHandler signature, and it is probably hooked to other selector buttons through MouseUp. These two buttons were simply never connected to it, so a right-click on them falls through silently. The fix is to subscribe both buttons' MouseUp events to PickColor_RClick in the designer initialization, next to the existing Click wiring.

I am using MouseUp rather than Click because a button's Click event does not fire for the right mouse button. PickColor_RClick probably checks the button itself and ignores left clicks, so a left click should still only open the picker. I still need to confirm that in the handler. A manual check should show that right-clicking each of the two buttons does the same thing as on the other selectors.